The admin pages that list Tariscope views and call records build their table rows as raw HTML strings. Whenever a view name, group, owner, user name or call field contains characters such as <, >, &, " or ', the table breaks: text vanishes or is read as markup, cells shift, and data attributes get cut short so the scripts that read them pick up the wrong values. Every value that comes from data should show up exactly as stored, in both the visible cells and the data attributes, while ordinary values keep looking as they do now.

The helpers here put together table markup by string concatenation and interpolation and hand it back as an HtmlString or a plain string that goes into the page unchanged. The view row builder writes user and vm.Group into the data-eusername, data-egroup and data-ug attributes and vm.Group and vm.Name into hidden and visible cells. vm.OwnerName goes straight into a cell. GenerateRowBody puts items[idIndex], ids[i], items[relatedId], items[i] and types[i] into attributes, several of them single-quoted, and the result of GetLocalizedCallViewField into the cell body. Two smaller helpers write Items[i] and item[HeadID] as cell text. None of these values is encoded, so any markup-significant character in stored data changes the structure of the page.

Because the output is HtmlString, Razor's own encoding never runs, so it has to happen here. I'll add one small private static helper that takes an object, turns it into a string with Convert.ToString and runs it through WebUtility.HtmlEncode. Taking object lets me wrap the object[] items directly. Convert.ToString returns an empty string for null, and null previously also came out empty through concatenation and interpolation, so empty fields look the same. Convert.ToString uses the current culture for formattable values, as interpolation does, so dates and numbers in call fields should look the same. WebUtility.HtmlEncode escapes the single quote as well, which matters because data-id, data-name, data-value and data-type are single-quoted. It also needs only a System.Net using and no extra web dependency. Rewriting these builders on top of TagBuilder would also work, but it is a much larger change to code that otherwise does its job.

I'll leave alone the parts that are meant to be markup or that the code itself generates. margins carries deliberate &nbsp; entities and must not be escaped. The icon element, LocalizationHelper.GetViewType, the OwnerType and ViewType enum values and the LastEdited timestamp come from code or formatting rather than free text. In the two small helpers, key from Heads and the Heads value go into data-name. They probably come from column definitions and not from user data, and I'll check their origin before deciding whether they need the same treatment.

There is one risk. I'm encoding the result of GetLocalizedCallViewField. If that method ever returns markup on purpose, such as an icon or a styled span, the markup would now show up as literal text. I need to look at it before settling on this. If it does return markup, the encoding should move to the raw values inside it. For data-ug I encode the concatenated user + vm.Group as a whole rather than each part, which gives the same result and keeps the attribute one value.

On the client side, browsers decode entities in attribute values, so scripts reading data-value, data-id or data-eusername through dataset or getAttribute get the original string back. Code that matches rows by comparing those attributes should keep working. Any script that reads innerHTML of a cell instead of textContent would now see entities. That is worth searching for in the page scripts, though no other files need to change for this.

A test should render a view row and a call row whose name, group, owner and field values contain <, >, &, double and single quotes. It should check that the row still has the expected number of cells, that each cell's text equals the original string, and that each data attribute decodes to the original value. A second case with plain alphanumeric values and nulls should confirm that the output matches what is produced today, including the &nbsp; margins.